The daily gift and the seven-day missions save the last opening date as text in the device's current language and region, and read it back the same way. If a player changes the phone's language or region between sessions, reading the saved date can fail or give the wrong date. The bonus screen then breaks, or the day count goes wrong. The same problem is in the Noel daily boxes and in the first-launch setup. Saved dates should survive a language or region change, so that the gifts still come once per day.

Right now DailyBonusManager stores "LastOpenDay" with DateTime.Now.Date.ToString() and reads it with DateTime.Parse. The missions do the same with "LastOpenDayMission". Both calls follow the current culture. A date written under ko-KR has a year-first layout. The same string parsed under, say, en-US may throw, or it may come back with day and month swapped. A throw in that branch stops the rest of the bonus logic for that launch. A silent misparse gives a wrong day difference, so the gift either never comes or comes too early. The existing comments already admit the risk, which I'll rewrite once the behaviour changes.

The fix is to pin both the write and the read to CultureInfo.InvariantCulture, including the "today" fallback passed to GetString. Otherwise the fallback string would be written in one culture and parsed in another. I could switch to a round-trip format or store ticks or an int. But that changes the stored format, and the fallback and the Parse call would need reworking. Invariant culture keeps the same ToString/Parse shape and only takes culture out of the picture. Players who already saved a date under some other culture can still fail to parse once. Invariant parsing copes with many common layouts, but probably not all of them. I'm not adding migration code here. It's worth a look, though: a TryParse fallback could cover it later.

Every writer and reader of these keys has to agree on the format, or the fix just moves the mismatch around. LoadingManager seeds "LastOpenDay" on first play, so it needs the invariant format too. NoelManager has the identical pattern on "LastOpenDayNoel" and gets the same treatment. The test helper Yesterday() builds a date string that the game then parses, so it must also write invariant. I should search the project for any other Parse or ToString use of these keys.

The test should simulate a language switch. It sets CurrentCulture to ko-KR for the first launch, where the date gets written. Then it restores the original culture before the relaunch, where the date gets read. It checks that the bonus panel stays hidden on the same day and that EngineLoop.Errors is empty. The existing yesterday step then confirms the day still advances.